The loader screen shows its news (titles, list, spinner) to every user, even one who is not logged in. The loader is meant to hide news for a logged-out user and show it once they are logged in. Right now the news parts stay visible regardless, so a new device sees news it should not.

The setup code finds the Loader under the canvas, adds a LoaderManager to it, and turns off processOnStart on its NewsManager so news starts only when the loader calls Process. The loader hides gameObjectNews for a user who is not logged in. The news pieces, though, sit directly under the loader transform and not inside that object, so hiding it has no effect on them. Those pieces are the main title mask, textMainTitle, textMainDetail, textMainUpdate, scrollbarMainContent, elementParent, the newsElement template, gameObjectSpinner and scrollbarNewsElementsContent.

Rather than have the loader toggle each element itself, I reparent those children under gameObjectNews with worldPositionStays false, so the existing hide/show decision covers them all. Paths change as a result: cloned news items now live under Loader/gameObjectNews/elementParent. The NewsManager's serialized references should still point at the same objects after the move, though that is worth confirming. A test should check two things. On a fresh logged-out device, once buttonNext is active, no cloned news title is active. After sign-up and a cache-clear link, the clone's title under the new path reads the expected text.